Loading a filelist into a version controller that already holds entries, or loading the same file a second time, does not work today. The result should be a merge: existing entries stay, entries from the file are added, and an entry already present is replaced.

Right now loadFromFile reads each node with directory and file indices that count from the start of the file's own string table. It then adds those nodes to fileTimeSnapList with Add, and only afterwards appends the file's strings to stringList. When stringList is empty that lines up. If something like addNode already put strings there, every loaded index points at the wrong name. A second load of the same file makes Add throw on a duplicate key.

My fix is to read the strings before storing any node. Each one is reused if it is already among the strings that were there before the load, and appended if not. Every node's indices are then remapped through that table, and the node is stored by indexer so it replaces any existing one. Clearing the controller before loading would be simpler, but it drops the merge that callers want. The name lookups should also stop adding strings: a missing name gives -1, and no stored key uses -1. The test starts with "Icon/star" added, loads the same file twice, and checks that both calls return true. It also checks that the keys are exactly the union of that entry and the three from the file.